Three game-over tests in the Danos class each repeat the same four-line setup: set the player name to "Ana", set the carried score, load "Main" and lose the last life. Only the score changes between them. The duplication hides what each test is about. The setup should be stated once, so each test reads as "game over with score N" and then checks its outcome.

Right now LaUltimaVidaTerminaEnGameOverYGuardaLaPuntuacion, UnaPuntuacionDe100NoSeGuarda and TrasElGameOverSeReiniciaOSeVuelveAlMenu each set ScoreManager.Nombre and ScoreManager.PuntuacionMaxima by hand, call Cargar("Main") and then PerderUltimaVida(). Only the score changes: 101, 100 and 300. I will put that sequence into a protected static helper on the Juego base class, next to PerderUltimaVida, and have it take the score as its one parameter. Cargar and PerderUltimaVida are already static helpers on Juego, so the new helper belongs there too, and other test classes can reuse it. I am not adding a name parameter because every caller uses "Ana". Adding it now would be speculative.

The order inside the helper must stay the same: set the name and score before loading the scene, then lose the last life. The tests probably depend on ScoreManager being filled in before Main starts. The assertions stay exactly as they are. That means the 101-versus-100 boundary on saving, the Game Over text, the lives at "0", and the restart resetting to score "0" with lives "5" are all still checked.